Editing a server setting through the system server settings API does not change its server type. A PUT with a different ServerTypeId returns success, but the setting keeps its old server type, so an admin cannot move a setting to another server type. The update should store the new server type, and a test should guard this.

In the update path for server settings, after the check that returns early when `setting.IsNew`, the code assigns `setting.ServerTypeId = setting.ServerTypeId`. That is a self-assignment, so the incoming value is dropped and the stored server type never changes, yet the request still succeeds. The fix is to take the value from the request: `setting.ServerTypeId = dto.ServerTypeId`. I am not copying the "fill only if empty" pattern used just below for region, pool and server ids. Those ids are deliberately kept once stored, but server type is a required field that an admin is expected to change, so it has to be overwritten each time.

The test creates a setting with ServerTypeId 1 under a unique name. It then fetches the list as admin with a JSON Accept header, finds the setting by name, and PUTs it back with ServerTypeId 2, expecting NoContent. Reading it again must return ServerTypeId 2, which pins down that the change was actually stored and not just accepted. It probably relies on server types 1 and 2 both existing in the test data, which is worth checking.